Copier contract invoices come out without the copies made during the period. The rent line is there, but the black-and-white and colour copies read from each machine's counters never count towards the contract's volumes, so any supplement above the agreed volume is not charged. These invoices also have to save cleanly in the shop's journal. Contract invoices should charge the copies each machine made between its counter at the start of the consumption period and its latest counter in the period.

In the contract invoicing loop, each contract product already gets its counter at the start of the consumption period (LanmetoCounterBeginOfYear) and its last counter up to the period end (LanmetoCounterEndOfThisPeriode). Nothing is done with them, though. totalCopyCountBw and totalCopyCountColor never grow from those readings, so the later volume and supplement calculation, which probably relies on these totals, sees no copies. For each product I will add the difference between the end counter and the begin counter, for black and for colour, to the running totals.

Edge cases: a product with no end counter contributes nothing, so I skip it. A missing begin counter is treated as zero, so the whole end counter counts. Because the totals are summed per product, a contract with several machines adds up all of them before the volume comparison.

Saving is the other part. I am changing salesInvoiceBL.Create to take the warehouse, so here I pass draviNixMasterContext.Warehouses.Find(ParameterBL.DefaultWarehouseId). The work order invoicing path needs the same call, and it should also stop with a SoftExeception when saving fails. The helper that appends detail lines only adds them to salesInvoice.SalesInvoiceDetails. I will also set salesInvoiceDetail.SalesInvoice to the invoice, so that validation and totals on each line can reach their header before saving. A test should build a contract with a 1000-copy black-and-white volume on one machine whose counters go from 10000 to 13500. It then generates and saves the invoice and checks the rent line, a supplement of 25 hundreds at 2.00, and a total of 110 excluding VAT.